After a user registers, the app currently returns to the login page. Registration should carry on to plan selection, so the new user lands on the price list of subscription plans. The registration test still expects the login page and needs to follow the new flow.

Right now, in the registration test, a successful sign-up for cleo@example.com waits for LoginPage. Plan choice should become the next step of registration, so the test has to wait for PriceListPage instead. I'll add a comment saying why, because a price list showing up after sign-up is not obvious. The checks that follow stay the same: the stored password and the DE/10115 billing address.

The earlier check after the taken e-mail is refused asserts that the backend holds exactly two users. That count depends on how many users the backend state is seeded with. Other purchase tests probably seed more users, such as carl@example.com, so the count is fragile. What the step really needs to show is that no duplicate ben@example.com was created, so I'll assert exactly one user with that e-mail. The price list page also has to be registered in the navigation type map, or the navigation will have nowhere to go.